Choosing to end the round from the pause screen leaves the game in the player's paused state. After that, a continue or the next round does not actually play. Ending the round this way should clear the player's pause, as the countdown finishing already does, so play carries on normally.

The PausedGamePanel's EndGameButton is wired only to menu.endGameFromPause. Nothing about that button clears the player's pause. The comment I'm adding says the countdown's end lifts the pause, but quitting from pause skips the countdown, so the pause state probably survives into whatever screen follows. The result is a frozen continue or next round. Other code already reacts to an "UnpauseGameNotification" to lift the pause. So the smallest fix is to have this same button also post that notification through a DecoupledButtonClickEvent added next to the existing click handler. That seems better than routing the quit through menu.unpauseGame, which resumes the current round rather than ending it. It also avoids touching endGameFromPause, whose full behaviour I should still check.

I need to confirm that the order in which the two click handlers run doesn't matter. In particular, unpausing must not briefly resume the round before it ends. A test should pause, press EndGameButton, then start a continue or a new round and check that the game advances, for example that it fires or scores.